Grown trees and saplings get one of their shape draws from the same random stream that the scatter sweep already uses for something else. Some tree properties are therefore tied to a per-cell decision instead of being independent. Each draw in a sweep needs its own salt.

The sweep rolls with `salt` to thin the crop. By its own comment it also uses `salt+1` and `salt+2`, and then it hands `salt + 2` to `Compose`, which consumes a run of six salts starting at the value it receives. So `salt+2` is used twice: once by the sweep and once as the first salt inside `Compose`. The comment writes this overlap down as "salt+2..salt+7", but it is still a collision. For a given cell, whatever `Compose` draws with its first salt equals the sweep's own `salt+2` draw, so that tree property is correlated with the sweep's decision. Moving the base to `salt + 3` gives `Compose` the range `salt+3..salt+8` and makes every draw distinct. The wood and sapling bases, 0x7EE00 and 0x5A9100, are far enough apart that adding one more offset cannot reach the other sweep's range.

I also want to check that nothing else in the project passes its own `salt+3` or higher to `Compose` or to `ScatterField.Roll`. This change alters the generated trees for every existing seed, so any snapshot or golden-output tests probably need updating. A useful test pins down the salt ranges: the sweep's salts and the ones given to `Compose` must not overlap, and a given seed should produce a stable forest.